The editor's hidden and visible rich text boxes are split across two parallel types, ELTENIARichTextBox and WSTRichTextBox. Code in different places expects one or the other, so a box made in one area cannot simply be handed to another. The Publisher import and export paths, the TTX/INX/IDML/OneNote save routines, the editor interface and the designer forms should all work with the single WSTRichTextBox type, including its spell-check variant. Text handling should behave exactly as it does today.

In this file, Publisher loading creates a hidden ELTENIARichTextBox (wrtbTemp) with UseWindow off and an empty Rtf. It passes that box by ref into getPublisherShapeText, which collects shape text separated by the "\n\t\t\t\n" marker. On the insert side, a sourceBoxTemp of the same type goes by ref into insertPublisherShapeText, which walks that marker to line shapes and cells up with WrtbTargetPreview. Because these are ref parameters, the argument type has to match exactly. If only the signatures or only the locals changed, the code would stop compiling, so I retype both in the same pass.

I am standardising on WSTRichTextBox rather than the ELTENIA one because other code already builds WSTRichTextBox with UseWindow set, for example the table-building path. The editor interface's WrtbTemp and WrtbSCTarget, the form properties WrtbSource and WrtbTargetPreview, and the FinalEditReview designer fields all move to the WST types. ELTENIAParser becomes a subclass of WSTRichTextBox, so it can be assigned where a WSTRichTextBox is expected. That lets the one spot that creates a WSTParser inside a using block create an ELTENIAParser instead, keeping that behaviour while the declared type stays WSTRichTextBox.

I need to confirm that every member used here also exists on WSTRichTextBox with the same meaning: UseWindow, Rtf, Text and Visible. I also need to check that nothing still casts sender to ELTENIARichTextBox, as the KeyDown handler did. A useful test loads a multi-page Publisher file with grouped shapes and tables and checks that the extracted source and the reinserted text still line up segment by segment. A further check is that TTX/IDML saves come out byte-identical to before.